The invoice PDF report code sets cell alignment and borders with bare integers: 0 for left alignment, 1 for centring a table, 15 for a full box border. It also mixes these with named alignment values in the same blocks. A reader has to know iTextSharp's internal numbering to tell what a cell will look like, and a wrong digit would change the layout silently. The receptor, detail, totals, observations, resolution and bank-information sections should say what they mean in readable terms. The rendered PDF must stay exactly as it is now.

The report builder is a long run of near-identical PdfPCell blocks. Each one sets HorizontalAlignment, VerticalAlignment, Colspan, Border and PaddingBottom. Vertical alignment already uses named values such as PdfPCell.ALIGN_MIDDLE and PdfPCell.ALIGN_CENTER, but horizontal alignment is the literal 0 and Border is the literal 15. The detail table sets its own HorizontalAlignment to 1. So the reader gets named constants on one line and magic numbers on the next.

The numbers are not wrong. iText's rectangle border flags are bit values: top, bottom, left and right combine to 15, which is BOX. Alignment 0 is left and 1 is centre. The need is to make that intent visible. Right now you cannot tell at a glance whether 15 means "all four sides". A later edit to one digit would quietly drop a side of the border without anything looking odd.

I'll swap each literal for the named constant that has the same value. HorizontalAlignment 0 becomes PdfPCell.ALIGN_LEFT, and Border 15 becomes PdfPCell.BOX. For the table-level alignment on tableDetail I'll use Element.ALIGN_CENTER instead of a PdfPCell constant, because it is a PdfPTable property and the constant really lives on Element. PdfPCell only exposes it through inheritance.

I considered pulling these blocks into a small factory method, since the repetition practically asks for one. The related report code already has helpers of that kind that return a configured PdfPCell. But that would reshape the method and make the change much harder to check for "renders identically". Named constants are a value-for-value swap that can be checked line by line.

A few cases need care. cellObs and the other observations, resolution and bank-information cells use PdfPCell.ALIGN_CENTER as a vertical alignment. That is existing behaviour, and I'm leaving it untouched because this change is only about naming literals. I'm also not touching cells that never set Border, such as cellReceptor2, since their default stays whatever it is today. I need to confirm that BOX really is 15 and that ALIGN_LEFT and ALIGN_CENTER are 0 and 1 in the iTextSharp version this project references. The Font.HELVETICA and BaseColor usage suggests a port, and I want the constants resolved from that same library.

The same cleanup belongs in the sibling report files. The header/footer builder uses Border 0 and alignments 0 and 2, which become NO_BORDER, ALIGN_LEFT and ALIGN_RIGHT. The shared cell helpers use Border 0 and Border 1, which become NO_BORDER and TOP_BORDER. Doing them together keeps the report code consistent. For a test, the main thing to pin down is unchanged output: generate an invoice PDF from a fixed Factura before and after, and compare the rendered pages or content streams. A lighter check is to build one receptor cell and one totals cell and assert their Border and HorizontalAlignment equal 15 and 0.